The building component scripts fail to compile: several members such as updateLevel, updateState, updateProgress and updateProgressAnim are marked as overrides, but the shared building base class apparently offers nothing matching to override. The project needs to build again with gameplay behaviour unchanged.

In this component, updateLevel installs updateState and updateProgress as the UpdateState and InfoProgressHook delegates. updateState advances time by Time.deltaTime and restores Level once time exceeds maxTime. updateProgress starts a coroutine that sets the slider to time/maxTime. All four methods are declared override, but BuildingComponent probably has no virtual or abstract members with these names, so the compiler rejects them. GetInfoDescValue does exist in the base and keeps its override. The same problem runs through Berrybush, Field, Bank, House, Mine and Farm, including the Res, ResDropPoint and AvaliablePoints properties, so all of them need the same fix.

I will declare these members virtual in each subclass. That fixes the build and still lets derived buildings override them. The alternative, adding abstract or virtual members to BuildingComponent, would change the contract for every other component. I still need to check that the base class really lacks these members, because if it has them, virtual would only hide them and produce warnings. The delegates bind to the methods directly, so the call paths stay the same. To verify, the project should compile, Level should return after maxTime, and the slider should still track time/maxTime.